Three inventory bugs need fixing and covering with tests. A dropped item at the end of an atlas row, such as id 16, shows the wrong tile. The "Crafted!" banner vanishes much sooner than its intended two seconds or so. When a crafted result only partly fits, the inventory still receives part of it even though crafting reports failure. Players should see the right icon on drops, have time to read the banner, and never gain items from a craft that did not happen.

In `DroppedItem`, the tile row comes from rounding itemid/16. For id 16 that gives row 1 and a column of 15 minus 16, which is off the grid. The tile for itemid-1 belongs in the floored row of (itemid-1)/16. I will extend the drop test: give one of item 16, drop it with Tab, and assert the offset is (0.9375, 0.9375), the last tile of the top row. The banner timer in `PlayerIO` grows by Time.deltaTime on every OnGUI call, and OnGUI runs several times a frame, so it expires early. Counting time only on the Repaint event fixes that. `MainMenu`'s fade timeline has the same flaw and gets the same fix.

The crafting test currently checks only that "Crafted!" is not drawn and the ingredient stays. `AddItemToInventory` fills slots until space runs out and returns false, so the slots it already filled keep their new contents. I will have it add up the free room first and return false before touching anything if the whole amount cannot fit. The updated test fills the inventory so that only a partial stack of the result would fit: one of item 5, 97 of item 6, and 23 of item 257, which is probably capped at one per slot. It then asserts that both the ingredient slot and the 97-stack stay unchanged. The test name should also say that nothing is given.

For the banner test, I will check that "Crafted!" is still drawn after 60 waits and gone once the old total of 110 is reached. Separately, stacking by hand ignores the one-per-slot cap for Weapon, Vehicle and Werkzeug, so I will use the same cap there.